When I disconnect helpers, a helper rig that had already dropped out earlier is still remembered as dropped. The watchdog then joins it back on its own. Disconnecting should make the pool forget every helper, including ones that dropped before, so none of them return uninvited.

A rig keeps the RPC address it held when it dropped in DroppedRpc. The watchdog probably reads that value to rejoin the helper. DisconnectHelpers seems to act only on helpers that are live at the time. A rig that is already dropped is skipped, so its DroppedRpc stays set and the watchdog brings it back. The likely fix is for DisconnectHelpers to clear DroppedRpc on every helper rig (Role 1), not only the connected ones. I could instead add a "user disconnected" flag for the watchdog to check. But that adds state that has to be reset in other places. Clearing the remembered address removes the cause directly.

The helper in this case has nothing listening on its port, so the disconnect must not fail or hang on an unreachable rig. It must still clear the field. The clearing may happen on a background path, so the test should wait for it instead of asserting at once. The test adds a trusted helper rig on a free port with DroppedRpc set to "127.0.0.1:50052" and calls DisconnectHelpers. It then waits up to 5000 ms for DroppedRpc to become the empty string.